When a supplier batch row fails, its error message never reaches that row. Error text is always written to the company batch shipments table, even for supplier batches, whose rows live in XCARRIER_SUPPLIER_BATCH_SHIPMENTS. The supplier row's ERROR_DESC stays blank, and a company row that happens to share the ID can be overwritten. Errors should be recorded in the table the batch actually belongs to.

Today UpdateErrorInfo always runs the same statement: it updates ERROR_DESC in XCARRIER_BATCH_SHIPMENTS by ID. Its own comment says this applies to supplier and company batches alike. Supplier rows live in XCARRIER_SUPPLIER_BATCH_SHIPMENTS, so a supplier failure either updates nothing or hits an unrelated company row with the same ID. The method has no way to know which kind of batch it is serving. The IsSupplier flag exists only as a local inside statBatch.

I'll promote IsSupplier to a private field of Batch. It starts as String.Empty, and statBatch's existing assignments then land on the field. UpdateErrorInfo picks the supplier table when IsSupplier.ToUpper equals "TRUE", and the company table otherwise. I'm keeping the same case-insensitive comparison the UPS code uses.

Passing the flag as a new parameter would also work. But it would mean touching every caller, probably including callers outside this class, and each one would need the flag on hand.

The field has two consequences. It keeps its value between batches, so statBatch must set it for every batch it starts; I still need to check that it does, because a stale "TRUE" would misroute a following company batch. If UpdateErrorInfo runs before the flag is set, the empty value falls back to the company table.

A test should use supplier and company scenarios, make a row fail, and check two things. The message must appear in the matching table's ERROR_DESC. The other table's row must be left untouched.